When a player answers the GDPR popup, or later switches consent off in the settings screen, the answer is saved and sent to Tenjin, but the ad SDK never hears about it. The SDK only receives consent once, when the ads hub starts, so a mid-session change leaves it acting on stale consent until the next launch. Changing consent at runtime should reach the ad SDK straight away, granting or revoking as appropriate, wherever GDPR applies. The tests should also confirm that custom request headers such as Content-Type actually reach the server.

Right now `DalmevanGDPR`'s consent setter writes the value to `PlayerPrefs`, saves, and calls `TenjinWrapper.SetConsent`. It stops there. The only place `MoPubAndroid.PartnerApi` gets consent is the start-up path in `DalmevanAds.Start`. The existing ads-hub test only proves that start-up case: it gives consent, starts ads, and checks `PartnerApi.consent`. Nothing covers a consent change that arrives after the SDK is already running. That is the normal flow, though: the popup appears, the player reads the policy, then taps accept or later opens settings and toggles consent off.

The fix belongs in the one place every consent change already passes through, the setter that also notifies Tenjin. I could have the popup and settings UI call into the ad SDK themselves, but that would duplicate logic and miss any other caller of `GiveConsent`. I will mirror the condition the start path uses. If `IsGdprApplicable()` is true and `MoPubAndroid.IsSdkInitialized` is set, I call `GrantConsent` or `RevokeConsent` depending on the value.

The edge cases follow from that condition. If the SDK is not initialised yet, I skip the call, because `DalmevanAds.Start` will pick up the stored answer later. Calling the partner API before initialisation is probably invalid anyway. If GDPR does not apply in the current region, nothing is sent, which matches start-up behaviour. I also need to check whether `IsGdprApplicable` can throw for odd cultures, since it now runs on every consent change and not only at start.

For tests, the consent flow test should pin down three things. First, `PartnerApi.consent` is still false while the popup is open and the player has only tapped the policy link. Second, it becomes true on accept. Third, it returns to false when the settings toggle revokes consent, alongside the existing Tenjin "OptOut" check.

In the same test file, the `Requests` test should prove that every supplied header reaches the server, not only `X-Token`. I will have the listener record the request's `ContentType` next to the token and pass a `Content-Type` of `text/plain`. The banner-height assertion in the ads-hub test and the test asserting each ad show completes once when the SDK closes late are tied to ad behaviour that is changing in other files. I need to confirm against that code that dropping them is right before I remove them. The banner call then just passes `null` as its callback.